This file still imports Selvivik.TellMeMore.Log and Selvivik.TellMeMore.BusinessObjects.Auxiliaries.Scores.Glossary, even though nothing here uses them. While the business objects project is being brought back to a state that builds, these leftover imports should go so the file only depends on namespaces it actually needs.

The file reads glossary content through the ContentAccess interfaces and the BusinessData glossary types. Its using block also pulls in Selvivik.TellMeMore.Log and the Auxiliaries.Scores.Glossary namespace. As far as I can tell, no type from either one is referenced in the body. So these imports are dead weight at best, and at worst they are compile errors if those namespaces are no longer available to this assembly. I still need to confirm that for the build. The same cleanup is going on in sibling files that drop stale usings such as BusinessObjects.Core and Administration.Types.Request.

The fix is to delete the two directives and nothing else. I don't want to add stub namespaces just to satisfy them. Before removing them, I'll search the file for any logger calls or score types that would depend on them. Adding those stubs would only keep the dead dependencies alive. The other usings stay as they are. The real test is that the project compiles with no missing-namespace errors. Behaviour should not change.